The core global accessor class in ELROREL.Core is named `gbb`, an unclear abbreviation that makes call sites hard to read. Callers across the game code, UI scripts and tests should reach the sound manager, UI manager and manager object through a clearly named `Global` class instead.

Right now the player's ground-hit logic plays a hit effect when the rigidbody's vertical velocity is below -4. It instantiates `Effect_HitGround` and plays `Sound_HitGround` through `ELROREL.Core.gbb.GetSoundManager.PlayEF`, with a pitch from `gbb.GetRandomPitch(0.2f)`. The code isn't broken. The problem is the name `gbb`, which tells a reader nothing. I'm renaming the class to `Global`, and since every caller uses the fully qualified `ELROREL.Core.gbb` form or the bare `gbb`, each reference has to be updated. That covers the game manager, lobby, room, button sound component, menu UI and the tests that check `ManagerObject` and `GetUIManager`.

I'm doing a straight rename rather than keeping `gbb` as an alias. Two names for one thing would keep the confusion alive. Behaviour should stay the same: same arguments, same threshold, same effect. The existing tests, updated to the new name, should still pass. They pin down that `Global.ManagerObject` is the timer's game object and that UIs are parented under it.